Two multiplayer problems need fixing.

First, if a rival joins and spawns in the short window after the client connects but before it has entered the battle, the client never shows that rival. No remote player appears and the in-room count stays wrong, even though both players are in the same room.

Second, exchanging gold for money inside the room shop does not give money that the room actually spends. After an exchange the player should be able to buy and upgrade weapons with it, and the shown balance should fall to zero once it is spent.

Both failures leave a match in a wrong state that the player can see.

Between CLIENT_CONNECT and BattleStart there is about a second in which the client has a localPlayer but localPlayerIsEntered is still false. During that time it drops incoming syncs. A SERVER_PLAYER_SPAWN from a rival who arrives in that gap is therefore lost. Nothing sends it again, so no RemotePlayer is created and InRoomLabel keeps counting only one player.

I could stop dropping syncs altogether, but that would probably try to build remote players before the battle is ready to hold them. Instead, the client should keep or recover room membership it learns before entering, and apply it once localPlayerIsEntered turns true. Where exactly to hold that state, on the client or by having the server resend on enter, still needs a look at the handlers. The test should reproduce the timing directly. It waits until localPlayer exists, asserts the client has not entered yet, and then has the rival send a spawn. It must end with exactly one RemotePlayer and the label reading "2/20".

For the shop, I suspect the exchange only changes the stored record and not the money the room spends and shows in ui.Money. The test opens the shop and exchanges 10 gold for 1000 money. It then expects the label to read "3000" and the record's money to be 490. Next it buys from two cards. It upgrades WeaponsInventory[1] to 1 and then 2, which costs 500 and 1000. It buys the weapon that makes GetWeaponBuyStatus(1) report 9 for 0, then upgrades WeaponsInventory[9] to 1 and then 2 for another 500 and 1000. That adds up to exactly 3000, so the final "0" proves every coin of the room balance was spent and nothing was lost or counted twice.

Separately, the server now takes a path for its users file, so the shared GameFlow fixture has to pass one in.